Several test classes each carry their own copy of the steps for starting the app past the tour to the tab bar, and of the steps for logging in as the seeded user. This duplication should be removed. Keeping one shared version stops the copies from drifting apart when the flow changes.

Each test class repeats the same steps under different names: Open, Started, or an inline block in OpenLogin. The steps are Start, wait for "[Skip]", tap Skip, wait for "tabs:", then return Host.Screen. Login is copied too: type jane@example.com and a password into the form, then tap "[Log in]". The copies already differ. ServicesAndProfileTests and the products tests wait for the Password entry before typing. The account tests' LogIn helper and its delete-account test type straight away, because they already waited for a login-form marker such as "Forgot your password?" or the E-mail and Password entries. I'll put both flows on Stand, since every test already holds a Stand and it owns Start, WaitFor and Host. Base classes or a new utility class would add more structure than the helpers need.

The shared login waits for the Password entry first. That keeps it safe for every caller, and the extra wait costs nothing where the form is already up. The password stays a parameter that defaults to "secret1", so the account tests can still try a wrong one. The call sites then drop their local helpers and call the shared methods. The existing tests are the check: they should pass with no change in behaviour.